The plugins key path under HKLM (software, company, installed products, ObroVik, plugins, product name) is spelled out by hand in several places. The reads leave intermediate keys open along the way. Reads and the installer's writes should share one definition of that path, so they cannot drift apart.

Today RegisterCommand joins Consts.SWKey, CompanyName, InsProdKey, ObroVikKey, PluginsKey and the product name with backslashes and passes the result to CreateSubKey. The reading code walks the same levels with a chain of OpenSubKey calls. It relies on a catch to turn the NullReferenceException from a missing level into null. Each intermediate RegistryKey in that chain is never closed. I want one static helper in this class that returns the full product path. RegisterCommand will use it, and the readers can make a single OpenSubKey call on it, appending CommandsKey where they need it. Opening the whole path at once returns null when any level is missing, and no key is left open on the way.

The helper takes the product name rather than hard-coding ADXXOLProductName, because RegisterCommand already takes it as a parameter. RegisterCommand's behaviour must stay the same: same path, same InstallDir value, same Commands subkey. In the readers I also want key2 closed in a finally block. A test should pin down that the helper's output matches the path RegisterCommand writes, and that reading a missing product key gives null rather than an exception.